When a page references the same image with different query strings, such as a plain src and a srcset variant with "?format=original", the content image import treats each URL as a separate asset. It should download, register and map them as one picture, so that the same media is not duplicated in the store.

Right now ContentImageService builds the map key and the de-dup key from the full URI string, `image.uri.ToString()`, query included. So mug.png and mug.png?format=original count as two images. The map lookup through SquarespaceKey.ForContentImage misses for the second one, and the GroupBy over pending keeps both. The result is two downloads and two Picture rows for one asset. This matters more now that the block unwrapping gives `<source>` elements a src taken from their "?format=original" URL, so those URLs now reach this service.

I'll derive a key with `GetLeftPart(UriPartial.Path)` and use it for both the map lookup and the pending grouping key. The original `source` string stays as the pending entry's own URL, so each tag is still rewritten against the text it actually had. Dropping the query from the key assumes Squarespace only uses queries for format and size variants of the same file, which is probably true for its CDN. The extension check already uses AbsolutePath, so it needs no change. The test should assert that the img and the source with the query string end up as one Picture, and that both get the same stored thumbnail URL.